The scrolling code in this form is hard to read and review. Several keyboard shortcuts are written as bitwise combinations of unrelated keys (Space, Back, mouse buttons) that only by accident add up to Ctrl+Down, Ctrl+Right, Ctrl+Home and Ctrl+End. Anyone reading the switch cannot tell which key each case handles. The scroll helpers also use an unclear local name for the scroll limit and keep a needless copy of the scroll position. I want the code to say what it means, with keyboard and scrolling behaviour left exactly as it is now.

In the key handler's switch, four case labels are written as combinations like Keys.Space|Keys.Back|Keys.Control or Keys.Space|Keys.LButton|Keys.RButton|Keys.MButton|Keys.Control. In the Keys enumeration Space is 0x20, LButton 1, RButton 2, MButton 4 and Back 8. So Space|Back is 0x28, which is Down. Space with all three mouse buttons is 0x27, which is Right. Space|MButton is 0x24, which is Home, and Space|RButton|LButton is 0x23, which is End. The handler already reacts to Ctrl+Down, Ctrl+Right, Ctrl+Home and Ctrl+End; the labels just hide it. The nearby cases Keys.Left|Keys.Control, Keys.Prior and Keys.End use the named keys, so these four stand out.

The fix is to write each label with the named key it equals: Keys.Down|Keys.Control, Keys.Right|Keys.Control, Keys.Home|Keys.Control and Keys.End|Keys.Control. The constant values are the same, so dispatch does not change. There is also no risk of adding a duplicate case label that the compiler would reject, because each label keeps its current value. I do want to check each sum by hand before writing it, because a slip of one bit would quietly move a shortcut to a different key. For example, Right and Down differ only in the low bits.

The four scroll helpers, ChangeVScroll, ChangeHScroll, SetVScroll and SetHScroll, each compute the maximum usable position as Maximum minus LargeChange and store it in a local named hall. The comment already calls it the real Maximum, so I am renaming it to max. It still clamps the target from above, and in the Change variants it is still raised to origin when origin is beyond it.

Each helper also copies AutoScrollPosition into a local Point only to compare one coordinate. I will read AutoScrollPosition directly in the comparison. Nothing runs between that read and the next use, so the value is the same. The sign convention stays as it is: the getter returns negative offsets, so the comparison negates them, and the setter takes positive values built from the negated other coordinate.

The edge cases I want to keep intact are in the clamping. When the content is smaller than the view, Maximum minus LargeChange can be below zero. The upper clamp is applied first and the lower clamp to zero comes after it, so the result is still zero. When origin is already past the computed maximum, the Change variants keep origin as the limit, so a positive delta does not jump backwards. The early return false when the position would not change must also stay, because callers such as the drift timer probably rely on that return value to stop. All of this is ordering and renaming within each method, and no other file needs to change.

For verification, a test or manual check should press each of Ctrl+Down, Ctrl+Right, Ctrl+Home and Ctrl+End. Each should trigger the same action as before: the downward drift, the horizontal step of charPitch*4, and jumps to the top and to the bottom limit. It would also help to assert that the four new label values equal the old expressions numerically. Finally, the helpers should clamp correctly at zero, at Maximum minus LargeChange, and when origin is past that limit, and should return false when the position is already at the target.